When a multi-id lock request fails partway through, the data locking code leaves the locks it already took still held. For example, asking for a write lock on several ids while the current thread already holds a read lock on one of them throws, but another id in the same request can stay write-locked for good, and later work stalls. The per-level lock tables are also read and changed from several threads with no protection, so adding or removing ids while other threads look them up can fail or corrupt them. Both should hold up under concurrent use and partial failure.

Right now the private Lock helper makes three passes over the ids, one per level, enters each lock in that order, and collects the entered locks in a list it creates itself and returns only at the very end. The public entry points, such as the upgradeable-read path and the two write paths, assign that return value to a local `locks` inside a try and release whatever `locks` holds in the finally. The weakness is that assignment only happens when Lock returns normally. If entering the second or third lock throws, say a LockRecursionException because the thread already holds a read lock on that id and now wants a write lock, the list with the earlier locks is lost. The finally sees the caller's original list, which is probably empty, and releases nothing, so the earlier lock stays held.

The fix I want is for the caller to own the list and pass it in. Lock then adds each lock to that list as soon as it enters it, so at any moment the caller's list holds exactly the locks entered so far, in order. If something throws midway, the finally releases just those. I'm changing Lock to return void and take the list as a parameter. That seems better than wrapping Lock's body in its own try/catch that releases and rethrows: the release logic already lives in the callers' finally blocks, and a second copy inside Lock would be one more place for the two to drift apart. Every caller of Lock has to switch to the new signature. I'm updating the UpgradeableRead path and both Write paths, and any other caller of Lock needs the same change. Each one has to hand over the list it releases in its finally, not a fresh one.

The second problem is the three level dictionaries, `_level0Locks`, `_level1Locks` and `_level2Locks`. They are plain Dictionary instances, but GetLock adds to them and RemoveLock removes from them, and these can run on different threads while Lock reads them. `_lockDict` beside them is already a ConcurrentDictionary, so I'm making the level tables concurrent too and noting why in the comment. Add becomes TryAdd and Remove becomes TryRemove with a discarded out value.

On edge cases: the ContainsKey check followed by TryAdd is still a check-then-act, but with TryAdd losing a race is harmless. If two threads register the same id at once, one insert wins and the other returns false rather than throwing as Dictionary.Add would. I could collapse it to a single TryAdd, but I'm keeping the existing check to avoid reshaping code that otherwise behaves. RemoveLock still disposes the lock it took out of `_lockDict`. A thread that already fetched that lock from a level table could then touch a disposed lock. I'm not trying to settle that lifetime question here. The aim is only that the tables themselves stay consistent.

I'm also keeping the ordering rule exactly as it is: level first, then list position. The change only affects when entered locks become visible to the caller, not the order they are taken in. So the deadlock-avoidance reasoning behind the three passes still holds.

The test should reproduce the partial failure directly. Take a read lock on one id, and inside it ask for a write lock on a list with that id and a second id that gets taken before it. Assert that LockRecursionException comes out, then assert that the second id's lock is not write-held afterwards. Before this change that second lock would still be held. A concurrency stress test on the level tables would be useful too, but the leak test is the precise regression guard.